The tests for the property registration requests (the SolAltaPredio flows) seed boundaries and services into tables named SolAltaPredioColindancias and SolAltaPredioServicios. The generated procedures now read and write AL23SolAltaPredioColindancias and AL23SolAltaPredioServicios instead. So the seeded rows land where the code never looks, and the scenarios that depend on copied boundaries and services fail or check nothing. The fixtures need to seed the same tables the application uses, so these tests exercise real behaviour again. The inserted values and scenarios themselves should not change.

In this test file, each scenario's setup inserts a request into SolAltaPredio. It then inserts two boundary rows (north and south, or a single north row in the fusion case) into SolAltaPredioColindancias and one or two service ids into SolAltaPredioServicios. After that come a TiposContruccion valuation and a SolAltaPredioConstruccion row. One setup inserts services without a column list, relying on column order. The others name CveFteMT, SolAltaPredioId and ServiciosPrediosId explicitly.

The problem is a table naming mismatch, not a logic change. The procedure with cursors P00KL2 and P00KL4 now selects from and inserts into [AL23SolAltaPredioServicios]. The cleanup procedure with P00BS2 through P00BS7 deletes from the AL23-prefixed child and parent tables. The services catalogue is already [AL23Servicios]. With the fixtures still targeting the unprefixed names, the code under test sees no boundaries or services for request 7. Assertions about copied boundaries and services then either fail or pass vacuously.

I could alias the old names in the test schema, for example with views. That would hide drift between the fixtures and the generated SQL, and the next rename would break things again. I would rather have the fixtures use the real table names. It is a string change per statement and keeps the seed data identical. The sibling test file making the same switch, including in its SELECT assertions, points the same way.

My edit here covers only the boundary and service inserts. Those are among the tables whose procedures I can confirm have moved to AL23. The cleanup procedure also targets AL23SolAltaPredio and AL23SolAltaPredioConstruccion. Yet these setups still insert into SolAltaPredio and SolAltaPredioConstruccion, and TiposContruccion keeps its name too. Whether the procedures these particular tests call read from the prefixed or unprefixed versions still needs a look. I won't rename those inserts blindly, but I should check the schema the test root builds. The positional services insert also deserves a check. It only works if AL23SolAltaPredioServicios has the same three columns in the same order, so I will either confirm that or keep in mind that adding a column list is the safer form.

Other places probably need the same treatment. The other test file already queries AL23SolAltaPredioColindancias and AL23SolAltaPredioServicios in its assertions, and the document viewer test now seeds AL23SolAltaPredioRequisitos. The test schema has to create these prefixed tables for any of this to run. That setup sits outside this file and I need to verify it. The sibling test now expects a boundary length of 20.0 rather than 20. That suggests the prefixed boundary table stores the length as a real number. Assertions over these values in this file may need the same adjustment; the 12.5 and 25 literals here deserve a check when the tests run.

What the tests should pin down stays as before. After each operation, the boundaries and services seeded for request 7 are the ones the code reads, copies or deletes. That includes the two-boundary case, the single-boundary fusion case, and the two-service and one-service cases. If a fixture seeds the wrong table, these tests should fail visibly rather than pass on empty data.